The card-order reconciliation in CardOrderStore names its working list `converted`, which is misleading: the list isn't converted, it is the filtered order being rebuilt. Rename it so the method reads as what it does, with no change in behaviour.

The method builds a set of still-configured IDs from `current`. It keeps the stored `_order` entries that `available.Remove` accepts, so duplicates and stale IDs are dropped. If `insertAfter` is present in that list, it slots `added` right after it, but only when `added` is configured and not already positioned. Remaining configured IDs are appended in `current` order. The result is stored into `_order` and persisted only when it differs from `_saved`. The local holding all this is called `converted`, which suggests a type or format conversion that never happens. Calling it `order` matches `_order`, which it replaces.

This is a pure rename. Every use of the local changes together, and the conditions, insertion index and persist check stay as they are. I'm not touching the logic, so existing tests covering insertion after a card, fall-through append, and skipping persistence when unchanged should pass unmodified.